The batch-delete result messages in the self-made QC bill search page are built with a `.F(...)` string extension helper. This page should stop relying on that helper and build the same success and partial-failure messages with the standard framework formatting, producing identical text for users.

In the batch-delete branch, once all bills are processed, the code reports either an all-success message (when errorcount is 0) or a mixed message giving the counts of deleted and failed bills. Both are formatted by calling `.F` on the template string, which is probably a project extension method wrapping string.Format. I want this file to use string.Format directly. The helper is probably being retired or moved, and a plain framework call carries no namespace dependency and reads clearly to anyone.

The templates, the placeholder order ({0} is BillInfos.Count minus errorcount, {1} is errorcount), the MsgType values and the errors argument all stay as they are, so the output text does not change. Other call sites of `.F` probably need the same treatment, and the using directive for the helper may become removable. A test should check that the message text for zero errors and for some errors, with their exact counts, matches the current output.